A closed polygon-style annotation currently renders only its outline, so an interior fill colour set on it never appears. It should also draw with its fill, even when it has no visible border or a zero line width, so documents show the shape as intended.

Right now the render method returns early unless there are at least two points, a positive LineWidth and a visible stroke colour. After building the closed path it only calls DrawPath with the stroke colour and dash pattern. FillColor is never consulted, so the interior is always empty. Worse, the early return means an annotation with a fill but no border draws nothing at all.

I'll narrow the early exit to the geometric check only: null Points or fewer than two vertices. Then, with the path built, I resolve the fill through PdfUtil.GetColor with the same Opacity so fill and stroke share transparency. I fill first when that colour is visible, then stroke only when LineWidth > 0 and the stroke colour is visible, so the border sits on top. The transform restore stays after both. Tests should check fill-only, stroke-only, both together, and that a single vertex still produces no output.